The file-job tests do not exercise the application the way a user does. Closing a session that came from a file now asks whether to discard values not yet sent to a device, and nothing in the test answers that modal question. Switching ribbon pages in the tests skips the work a real page click triggers, so auto-fit can run against curves that are not on screen. A leftover debug logging setup reads a fixed temporary path. Nothing checks that saving a reopened file session reproduces its file. The tests should answer the question, behave like real clicks, drop the debug line and cover the copy case.

The constructor of FileJobsTests still configures log4net from a hard-coded file under /tmp. It is marked DEBUG-REMOVE and was only ever meant for local diagnosis. On any machine without that file it is at best pointless, and it may quietly change logging for the whole test process. It goes, and nothing else in the setup depends on it.

ShowPage currently sets the ribbon's SelectedPage through reflection and then pumps messages. That probably does not raise the page-changed handler the main view wires to the ribbon, because the handler is tied to the user's click rather than to the property. Whatever the main view does when a page is shown therefore never happens in the test. In the auto-fit check this means the continuous view and its upper panel may still be hidden when On_RibbonButton_AutoAdjustLeftClicked runs. If so, the sum over visible curves compares against a panel that was never laid out. I prefer calling On_RibbonSelectedPageChanged explicitly after setting the property, with the ribbon as sender, over finding some other way to simulate a mouse click on the ribbon button. That handler is the single place the click ends up, and invoking it keeps the test independent of ribbon internals. I also assert that view and upper are Visible before auto-fit. Then a future regression in page switching fails with a clear message instead of a confusing height mismatch.

The save/close/reopen scenario hangs now. OnCloseButtonClicked opens a MessageView because values loaded from a file count as changes not yet sent to a device, and ShowDialog blocks the test. ChooseInDialog already handles modal file dialogs with a WinForms timer that fires while the dialog's message loop runs. I need the same trick for arbitrary forms. So I add a small generic helper. It polls Application.OpenForms for a visible form of the requested type, stops its timer once it finds one, and hands the form to a callback, which here invokes hButtonNo_Click. Stopping the timer before answering matters: otherwise a second tick could try to answer a form that is already closing. The timer must be stopped and disposed in a finally block so that an exception from the action does not leave it ticking into later tests. If no dialog ever appears, the helper simply does nothing, and the following Assert.Null on the session model still checks that the close actually happened.

After reopening the archive, I want to pin down that a session opened from a file saves as a faithful copy. I save it through OnSaveAsButtonClicked to a second path under the test root and compare the raw bytes of both files. A byte comparison is strict. If the saved archive legitimately carries something that changes per save, such as a timestamp, this check will need a look. The expectation as stated, though, is an exact copy, and that is what the test should enforce.

The file lives under the per-test temp root, so the existing cleanup should remove it with everything else.